The battle score class in the structure namespace no longer compiles: its battleType field refers to BattleType as if it sat under structure.common, but the shared enums now live in a top-level common namespace. The reference should point there, with no change to the serialized message.

Right now the battleType backing field, the property and its DefaultValue attribute all name the enum as structure.common.BattleType. The shared enums (BattleType, BattleResult, ChatSendType and the rest) are now declared in a top-level common namespace, not nested under structure. So that fully qualified path resolves to nothing, and the build fails at these three spots. The fix is to refer to common.BattleType. Inside namespace structure, the compiler first looks for structure.common. When that is missing, it falls back to the global common. I could write global::common to be explicit, but the shorter form matches how the other generated code refers to sibling namespaces.

The one risk is a structure.common namespace appearing again later. That would make common.BattleType ambiguous or wrong, so I still need to check that none remains anywhere in the project. Other generated files probably carry the same stale structure.common prefix and need the same fix. Nothing on the wire should move. Proto member 12 keeps the name battleType, TwosComplement encoding and the default BATTLE_TYPE_RANKING, which is still value 0. A test should round-trip a message with battleType unset and with BATTLE_ARENA_DEFENDER set, and check that both come back unchanged.